The coupon-redemption result handler in the web service parses the server's reward string into a local array named `getResult`. The name suggests a method call or a whole result, yet it actually holds one split reward entry of type, serial number and count. This makes the switch over reward types harder to read and maintain. Please give that local a name that says it is a single reward entry, with no change in behaviour.

When `args.Result.ResultCode` is 0, the handler splits `ResultReference` on semicolons. Each piece is one "type,sn,count" entry, which it splits again on commas into `getResult`. It then switches on the converted first element to choose a popup. For a Shard it passes elements 1 and 2 to `BasicPopup.AlertData`. For Gem and Powder it formats element 2 into `InGameText.POPUP_GEM` or `POPUP_POWDER`. Any other type gets a generic gift-box message. The only problem is the name: `getResult` reads like a verb phrase or the whole response, when it is really one reward tuple. I'll rename it to `reward`.

The rename covers the declaration, the assignment inside the loop, the switch expression and every index access in the cases. I'll leave the declaration outside the loop as it is, initialised to null, so the change stays purely cosmetic. Moving it inside the loop would be a reasonable tidy-up, but it goes beyond a rename. The indices, the conversions, the popup strings and the default branch all stay unchanged. Because the variable is local, nothing else in the project needs to change. No new test is needed. Existing coupon-flow behaviour should be identical, and a successful compile confirms that no old reference is left behind.